The booking-confirmation view model in the Search area is out of step with the reworked `PaymentMethodType` enum and the updated namespaces, so it needs bringing back in line. Two outcomes matter. First, when the user has not picked a payment method, the confirmation request should default to invoice billing, which is now the standard fallback. Second, the booking summary should still show a card as "number - holder", or just the number when no holder is stored, for card payment methods. This matters because confirming a temporary reservation is the last step of booking, and both the billing type and the summary text must be right.

When the temporary reservation is confirmed, the view model builds a request from `PrepareBookingRecords()`, the booking notes and `selectedPaymentMethodId`. It sets `PaymentMethodTypeId` from `PaymentMethod?.PaymentType` and falls back to `PaymentMethodType.OnAccount` when nothing is selected. For the summary, it checks `PaymentMethod.PaymentType == PaymentMethodType.PaymentCard` to decide whether to use the card-specific text rather than `PaymentMethod.Title`. Both the fallback and the check are written against enum members that the reworked `PaymentMethodType` probably no longer has. Nearby code now talks about `Card` and `MasterCard`.

The fix is to move both references onto the current members. `Invoice` becomes the fallback and `Card` becomes the comparison. I could add old-name aliases back into the enum so this file keeps compiling. I would rather not, because that keeps two names for one meaning alive, and the server-facing type id has to match what the backend now expects. The comment under the card branch stays as it is, because the summary rules do not change: number and holder when a holder exists, the number alone when it does not, and the title for every other type.

There are two edge cases to keep in view. When `PaymentMethod` is null, the null-conditional means the fallback decides the type id. So that path now sends invoice, and I need to confirm that matches the backend contract for accounts without a selected method. A card with an empty holder name must still produce just the number, with no stray separator. The imports also need adjusting: the file no longer needs `GalroNex.Pantheon.Core.Common.Utils`, and it picks up namespaces for authentication, forms, reference data, view elements, domain models, bookings, amenities, companies, packages, validation constants and the money formatter. That keeps it consistent with the restructured project. Other call sites that still use the old enum names probably need the same treatment, and they still need a look.

A test should pin down three things. First, confirming with no selected method sends the invoice type id. Second, a selected method keeps its own `PaymentType` in the request. Third, the summary for a `Card`-type method reads "number - holder", falls back to the number alone when the holder is empty, and a non-card method yields its `Title`.